The class that reads and writes the device clock is cluttered with noise that makes the protocol code harder to read and review. There are casts that change nothing: a byte cast inside a sum that is cast to byte anyway, an int cast on a value that is already an int, and a UInt16 cast on what BitConverter.ToUInt16 already returns. There are also temporaries that are only ever returned or assigned once. I want this code tidied so its intent is plain, with no change to what goes on the wire or how replies are read. This matches the tidying being done across the other protocol classes.

Right now UpdateFromDevice builds a TimeRead frame and passes its length as (byte)(LENGTH_SERVICE_DATA + (byte)tempUseFulDataSize). It then builds a DateTime from the first six reply bytes, with the year as (int)(byte + 2000). The value goes into a local, tempDT, which is then copied into DeviceTime. SendToDevice uses the same length expression and then checks (UInt16)BitConverter.ToUInt16(...) against 0. GetUsefulDataForUpdate declares a null array variable only to return it.

None of these casts does anything. The inner byte cast on the data size does not change the length: the outer (byte) cast truncates the sum in the same way, so the low byte is identical. A byte plus the literal 2000 is already an int. ToUInt16 already returns UInt16. I drop the casts and the single-use locals. DeviceTime is assigned directly, and GetUsefulDataForUpdate simply returns null. I keep the outer (byte) cast on the length because SendAndReceiveMessage probably takes a byte. I also keep every comparison and every exception message exactly as they are, so this is purely cosmetic.

The same pattern shows up in the sibling protocol classes. The serial-number, parameter, current-values and archive classes get the same treatment elsewhere, and some of them also swap magic numbers for FunctionCode, MAX_MESSAGE_SIZE and LENGTH_SERVICE_DATA. This file already uses those named values, so only the casts and temporaries need to go here. I make no wider refactor, such as a shared send-and-parse helper, because it would change control flow across many classes and is out of scope.

One edge case: the length expression only stays equivalent if the code runs unchecked, as C# does by default. If the project enables checked arithmetic, the old inner cast could throw where the new code would not. That is worth confirming in the build settings. A test should pin down three things. First, a reply with bytes for year offset, month, day, hour, minute and second yields the same DeviceTime as before. Second, the length handed to SendAndReceiveMessage is unchanged for both read and write. Third, the write path raises the same ErrorException under the same reply value.